The installer's completeness check tests GodIisFireWall.dll twice. It never confirms that EvvaNix_ISAPI.dll is present, so an incomplete download can get past the check. Separately, when uninstall fails to remove the filter from IIS, the Filters directory entry is left open. The check should cover both files, and a failed uninstall should not leave the IIS handle open.

Today the file-existence test ORs two identical File.Exists calls on GodIisFireWall.dll, which is almost certainly a copy-paste slip. A setup folder missing EvvaNix_ISAPI.dll passes, and the failure surfaces later instead of as the clear "程序文件不完整" message. I am making the second call check EvvaNix_ISAPI.dll. Both files have to exist or the same message comes back, so the message text stays as it is.

In DeleteFilter, the Filters DirectoryEntry is declared inside the try. When Children.Find throws because the filter is missing, the catch returns 1 without closing the entry. I am hoisting the declaration above the try, initialised to null. The catch then closes it when it is non-null, which covers the case where the constructor itself throws. This follows the same pattern used for the W3SVC lookup elsewhere. A using block would be tidier, but I am keeping this consistent with the existing catch-and-return-1 style and its return codes. Whether the success path closes Filters still needs a look.

A test should pin two things. A setup directory missing only EvvaNix_ISAPI.dll should be reported as incomplete. Deleting a nonexistent filter should still return 1.